The configuration service's set_option and get_options commands look up their inputs under payload keys (Feature, Setting, Value, AccessType) that are probably not the ones the client SDK sends. The SDK is expected to send FeatureType, FeatureProperty, PropertyValue and SettingsAccessType. With the current lookup names, a client that follows the SDK cannot change or read settings through these commands. Both handlers should read the SDK's key names, so that a client can set an option and read the options back for the active user and access type, with no special casing.

Both handlers turn the incoming object into a dictionary by serializing and deserializing it. They then index that dictionary by PayloadType member names. The set handler reads the feature, the property, the raw value and the access type. The get handler reads only the feature and the access type. Each lookup key is the enum member's ToString(), so the strings the service expects are whatever the PayloadType members are called. Today those names are Feature, Setting, Value and AccessType. Since the SDK's payload probably uses FeatureType, FeatureProperty, PropertyValue and SettingsAccessType, the lookups miss. A missing key in the indexer probably throws before the `??` fallback and its message is ever reached, so a normal client request fails.

The cheapest fix keeps the lookups driven by PayloadType and makes the member names match the SDK's keys: FeatureType, FeatureProperty, PropertyValue and SettingsAccessType. I prefer that to hardcoding string literals here or adding a mapping table, because the enum stays the single place where the wire names live. That only works if PayloadType itself carries those members. The enum's declaration still needs a look, and every other use of the old member names has to move with it or the build breaks. The parsing itself does not change. Enum.Parse still turns the strings into FeatureType, FeatureProperty and SettingsAccessType. The value is still passed to configUtility.SetOption as whatever Newtonsoft produced: long, double, string, bool, JObject or JArray. The existing error messages, such as "Feature must be specified!", stay as they are.

A test should drive the service the way the host registers it on Linux. It sends set_option with the four SDK keys, then get_options with FeatureType and SettingsAccessType, and checks that the stored value comes back and lands in the active user's settings file. Seat0's session, owned by alice, sets the requestor. The settings folder can be a temp directory so the test never touches /etc/welnobex.d.